The extended prescription report form only accepts prescription details built from the older common API schema. The rest of the program is moving to version 3.0 of the common schema, so the details a caller now holds can no longer be handed to this form. The form should take the version 3.0 prescription details and show them as it does today: dose per take (fixed or variable, with the patient-printable dose in bold), the weekly distribution, and the meal and hourly schedules. Pharmacists should see no change in what the report shows.

Today FrmExtendedReport holds its prescription in a field typed as Beans.Ncd.API_NCD_C.tipoPrescripcionInfoAdicional, and the constructor takes the same type. All of the display logic hangs off that object. It checks whether posologia.dosisToma.Item is a tipoDosisTomaFija or a tipoDosisTomaVariable. For the fixed dose it switches on imprimiblePaciente to bold the posology, principal or solution label. It binds one-element lists of tipoDistribucionSemanal, tipoIngestasFijas/Variables and tipoHorariaFija/Variable to the weekly, meal and hourly grids.

The need comes from the schema move. The service layer now works with qualeRex.Beans.Ncd.API_NCD_ComunV3 types; its prescription interface, for example, already takes an API_NCD_ComunV3.tipoModoIdentificacion. The prescription info it hands over will be the ComunV3 tipoPrescripcionInfoAdicional, which lives in its own namespace with the XML namespace of API_NCD_Comun_3.0. C# treats it as a different type from the API_NCD_C one, so the form stops compiling against its callers. The nested type checks would be wrong too, because the posology items are now ComunV3 classes.

I'll retype the field and constructor parameter to the ComunV3 class and move every type check, cast, enum case and generic list argument to the matching ComunV3 type. An adapter that copies the version 3.0 object into the old API_NCD_C shape would keep the form untouched, but it means a field-by-field copy of the whole posology tree and two models to keep in step. A namespace alias, like the one the service interfaces use, would make the names shorter. I'll stay with full qualification here so the form reads as it does now, and only the namespace segment changes. I'm also leaving the repeated casts of pauta.Item alone and not folding them into locals, so the logic stays as it is.

The `is` checks are the risk. If I miss one and it still names an API_NCD_C type, the code still compiles but the test is always false. That branch then silently shows nothing, with no error. So every `is` and cast in the method has to move together. The grid columns bind by FieldName (lunes…domingo, desayuno…acostarse, h1…h24). That works only if the ComunV3 tipoDistribucionSemanal, tipoIngestasFijas/Variables and tipoHorariaFija/Variable expose those exact property names. I still need to check the new classes for that. The same goes for the enum: POSOLOGICA, PRINCIPAL and SOLUCION must exist in the ComunV3 tipoImprimiblePaciente. The fixed and variable types also have to share property names, because both feed the same columns. One useful detail is that the ComunV3 constructor creates posologia up front, so posologia itself isn't null on a fresh object. Nested members such as dosisToma or pauta still need the same care as before.

Beyond this form, every place that builds FrmExtendedReport has to pass the ComunV3 object. Probably that is wherever the prescription info is fetched and the report opened, and it still needs a look. Anything else that reads the old API_NCD_C prescription info for the same data should move too, so that no caller converts between the two.

A test should build a ComunV3 tipoPrescripcionInfoAdicional with a fixed dose and check each imprimiblePaciente value in turn, confirming the right label turns bold and the caption reads "Dosis Por Toma:". With a variable dose the caption should read "Dosis Por Toma Variable:". It should set a weekly distribution, then a fixed and a variable meal schedule with tomas set, and an hourly schedule. For each it should confirm the page becomes visible and the grid cells show the values, which proves the property names still match the column FieldNames.